For DF in homologation, the event reception service (and also cancellation, status and consultation) is forced onto a fixed endpoint address written into the code. That address is probably out of date and breaks DF test submissions. DF should use the address its configured web service reference already defines.

In the DF homologation branch, the code creates a HomologaWebServices.SVRS_200_H_NfeRecepcaoEvento.RecepcaoEvento proxy. It then overwrites its Url with a literal address before assigning it to servico and building the nfeCabecMsg header. Because of that hardcoded Url, the proxy's own configured endpoint never applies. Whenever the SVRS homologation address moves, DF requests go to the old host until someone edits the code. The other DF homologation proxies do the same thing: NfeCancelamento2, NfeStatusServico2 and NfeConsulta2. They need the same fix so that DF behaves consistently across services.

I can see two options. One is to update the literal to a new address. The other is to drop the assignment and rely on the proxy's default URL, which comes from the web reference or app configuration. Dropping it keeps a single source of truth, so I prefer it. I still need to check that each of these proxies really has a correct default endpoint configured, probably in the settings. A test should confirm that a DF homologation RecepcaoEvento call goes to the proxy's configured Url and not to a fixed one.